The routine editor has several bugs that corrupt or misdisplay data. A new exercise saves its default sets as its length and can be saved with no icon name. After a program is deleted, the week view still edits the deleted program. Choosing a folder remembers only the folder, not the file. An empty product id shows the previous program's id. Copy and paste copies the wrong day and leaves stale rows. Removing a circuit exercise misaligns the remaining rows. Authors need what they edit and save to match what is stored.

New exercises are built in the editor with `_defaultSets` passed in the position where the length belongs, so every new exercise gets its sets count saved as its length. `_iconName` also starts out null, so an exercise saved before an icon is picked carries a null icon name. I'll pass `_defaultLength` instead and give `_iconName` an empty string as its initial value. New routines get an empty `Description` but no `ProductId`, so I'll set that to empty too.

The product id display has a matching problem. When a routine loads, the field is written only if `ProductId` is neither null nor empty. Switching from a program that has an id to one that doesn't leaves the old id in the field, and an edit to another field could then save it onto the wrong program. Since new routines now start with an empty string, I can assign `ProductId` to the field every time. Routines loaded from an existing file might still have a null id. That probably just empties the field, but I still need to check how it behaves.

Deleting a program clears `_routineIndex`, but the comment there already notes that `_lastRoutineId` keeps the deleted GUID. The week, summary and month views are left pointing at a program that no longer exists. I could clear `_lastRoutineId` as well, but then the views would have nothing valid to show. Instead I'll select another program after a delete: the first remaining one through `ProgramChosen`, or a fresh one from `NewRoutine` if the list is now empty. The existing `Save()` then writes a consistent state.

`OpenFolder` adds `FILE_NAME` to the path field but stores only the bare folder in PlayerPrefs under `FILE_KEY`. On the next launch the saved path is probably read as a file path, and it points at a directory. I'll store the full text of the field so the saved value and the visible one agree.

Copy keeps its source day in `_currentDayOfWeek`, which other callbacks also write, such as adding an exercise to a day. After a copy, any other action on the week changes the source, and paste then copies the wrong day. I'll keep the source in its own `_copiedDay` field so that nothing else can overwrite it. Paste also creates a row for each copied exercise on the target day but never removes the rows that were already there, so the view no longer matches the data. Rather than clearing that one day by hand, I'll call `CreateWeekElements()` to rebuild the week from the data. Deleting a circuit value has the same kind of problem: it destroys one row and removes it from `_circuitExercises`, but the remaining rows probably keep the order indices they were created with, so a later remove or edit hits the wrong value. Calling `LoadCircuit` on the current cycle rebuilds the rows in order.

Tests should check these points. A new exercise keeps its entered length and has an empty icon name when no icon was chosen. Deleting the selected program opens another program, or a new one when it was the last. The value stored in PlayerPrefs ends with the file name. Loading a program with an empty product id clears the field. Copy, then another day action, then paste copies the first day, and the pasted day shows exactly its exercises with no duplicates. Removing circuit entries one after another removes the intended values.